The router extension helpers in the RoutingEngine namespace are out of step with the rest of the routing engine. Stream enumeration goes through a helper whose name does not say that it yields a node's streams. Domain resolution for the client, source and destination uses IoStyle members and an address-level constant that do not match the IoStyle and qualification definitions in PRIRORA.NetworkTypes, which the rest of the engine now uses. Stream lookup and the resolution of addressed routes should keep working as before. The unknown source and unknown destination checks should reject any address resolved below IO qualification.

Right now GetStreams flattens every streaming node's streams through StreamingNodeExtensions.UncheckDockingPane. I can't tell from that name what it returns, so it should be the helper that returns all streams of a node. In the addressed-routes resolver, the client name is resolved with RoutingAssignerArgs.IoStyle.Generic, the source with Outgoing and the destination with Incoming. Source and destination are then rejected when QualifiedTo is below AddressLevel.Interface. The routing code elsewhere (WithinDomain, the templating extension) is moving to PRIRORA.NetworkTypes.RoutingAssignerArgs.IoStyle with None, Source and Destination, so this file has to use the same enum and the matching threshold, Qualification.IO.

I'll write the enum fully qualified instead of relying on a using directive. The same codebase already reaches into the RoutingEngine namespace with global:: prefixes. There is probably more than one RoutingAssignerArgs in reach, and a short name could bind to the wrong one. The mapping is direct: Generic becomes None, Outgoing becomes Source, Incoming becomes Destination. That matches WithinDomain, where Source filters on route.Source and Destination filters on route.Destination. The comparison stays strictly less-than, so an address qualified exactly to IO is still accepted. The error traces and the UnknownSource and UnknownDestination return codes stay as they are. The comment about "interface level" will read slightly off against the new constant, so I should check that it still describes the rule.

Other code has to agree. The route database index, the display-string helper, the client registry handlers and Route.Create are being renamed alongside this, and callers of those need a look. Tests should check three things. A source resolving below IO returns UnknownSource and traces an error. The same case on the destination side returns UnknownDestination. GetStreams returns the concatenation of every streaming node's streams.